The S3 provider code is full of throwaway or clumsy local names, such as myWebHeaderCollection in the request-signing helper and single letters like o, p, q and ae elsewhere. These make the signing and storage paths harder to read and review. I want clear, descriptive names, with no change in behaviour.

In AddAuthorizationHeader I take the HttpWebRequest's Headers into a local called myWebHeaderCollection. The method uses it three times. First it checks whether ALTERNATIVE_DATE_HEADER is already set. If not, it adds that header using GetHttpDate. After building the canonical string and encoding it with SecretAccessKey, it adds the "AWS AccessKeyId:signature" Authorization header. The name reads like leftover sample code and makes the lines longer without saying anything. I'm renaming it to headers, which says what it is. The comment about keeping an existing date header so the signature covers that value stays as it is.

This is a rename only, so the order must not move. The date header has to be in place before MakeCanonicalString reads the request, or the signature would not match. The same cleanup applies across the project: o becomes folderObject or fileObject, p and q become nameNode and creationDateNode, ae becomes amazonException, bytes2 becomes block, fold becomes subfolder, and r becomes readStream. No test needs to change. Existing signing and read/write tests should pass unchanged, and the project still needs to build with no leftover references to the old names.